The height adjustment value in column 13 of a data row is read using the machine's current culture. On systems whose locale uses a comma as the decimal separator, a value like "1.25" fails to parse or gives the wrong number. Loading should behave the same on every machine, whatever the OS locale. The doc comments should then state which format the data expects.

Both load paths read strArr[13] into m_HghtAdjstNmbrd with a plain float.Parse. That uses the current thread culture. The data file is written once and shipped, so its decimal separator is fixed. A German or French locale either throws a FormatException or, worse, treats the period as a group separator and quietly produces a very different value. The doc comments even admit that the expected separator depends on the machine's locale. I want to pass CultureInfo.InvariantCulture to both float.Parse calls, the one in Load(string dataRow) and the second path further down that also clears dataRow. That fixes the format to period-as-decimal. It needs a System.Globalization using. The other option would be to set the thread culture globally, but that reaches far beyond this loader, so I'd rather fix it at the parse site. The int.Parse calls for the other columns also use the current culture. They matter less for plain digits, but they probably deserve a later look.

The comments on HghtAdjstNmbrd and Load need updating to say the value is read with the invariant culture. A test should load a row with "1.5" in column 13 while the current culture is set to de-DE, and assert that the value is 1.5f in both load paths.